The plain (non-WithHttpInfo) methods on the product type exemption API, for delete, list, get by id, count, patch, post and put, accept an operationIndex argument but quietly drop it. Whatever a caller passes, the underlying request is built as if they had left the default. Callers who choose an operation index should get the same behaviour from these methods as from the WithHttpInfo forms. The same defect appears in the other generated API classes: project security role settings, company notes, time accrual details and more. It should be fixed consistently everywhere.

Each convenience method in this class is a thin wrapper. It calls its WithHttpInfo counterpart and either returns localVarResponse.Data or, for the delete, discards the result. Each wrapper declares an operationIndex parameter; the patch signature in the company notes class shows it as `int operationIndex = 0`. Yet every call to the WithHttpInfo method passes only the business arguments: id, parentId, clientId, the filter and paging arguments, or the body. The operationIndex never crosses that boundary, so the WithHttpInfo method falls back to its own value, probably the same default of 0.

That is the whole cause. Whatever operationIndex controls downstream is decided by the default rather than by the caller whenever they use the short form. It probably ends up on the request options and may affect things like which server entry or operation configuration is used. A caller who passes a non-zero index to GetFinanceTaxCodesByParentIdProductTypeExemptions gets different behaviour from one who passes the same value to the WithHttpInfo variant. Nothing warns them, because the argument is accepted and simply ignored.

The fix is to append operationIndex to each forwarding call. That covers DeleteFinanceTaxCodesByParentIdProductTypeExemptionsById, the list, get by id and count methods, and the patch, post and put methods. The WithHttpInfo methods evidently already take the parameter in that trailing position, so nothing else in the signatures moves. I could instead remove operationIndex from the convenience methods, since they never honoured it, but that breaks anyone already passing it positionally or by name, and it makes the two forms inconsistent. Forwarding keeps the public surface unchanged and makes the parameter mean what its presence promises. Since the default stays 0 on both sides, callers who never supplied it see no difference.

The same omission appears in sibling classes: project security role settings, company notes, time accrual details, and further API classes beyond those. I will apply the identical one-argument fix across all of them rather than treating this file in isolation. The pattern is mechanical, so I need to check that every convenience method in each class is covered, including delete methods that return nothing. I also still need to look at the async convenience methods. If they wrap WithHttpInfoAsync the same way, they probably drop operationIndex too, and perhaps the cancellation token, and should get the same treatment. Any template these classes are produced from should also be corrected, or the next regeneration will reintroduce the bug.

I see no edge cases in the values themselves. Negative or out-of-range indices reach the WithHttpInfo method exactly as they would if the caller had used it directly, and whatever validation or lookup happens there now applies uniformly. The comments above each call describe returned data and exceptions and stay accurate. Exception behaviour does not change, because the exception factory still runs inside the WithHttpInfo call.

A test should pin down that the index passed to a convenience method reaches the request. The practical way is to give the API a client stub that records the request options it receives. The test calls, for example, PatchFinanceTaxCodesByParentIdProductTypeExemptionsById with a non-zero operationIndex and asserts the recorded value matches. A parallel case with the argument omitted should confirm the default still arrives as 0. Running one such case per method kind (void delete, list, single get, count, patch, post, put) guards against a missed call site. Repeating it for one class in each of the other affected APIs catches regressions from regeneration.